Importing records and config files fails or reads garbage for the values that sit between text lines. The files are opened for text input, but those fields are read as binary. They should be parsed as the text values the files hold, so every later line is read in its right place.

In ImportRecords, intFreeFile is declared As Object. It takes the result of FreeFile() and then opens StaticTables.TextValueAG with OpenMode.Input. The sibling readers (ImportFile, ReadConfigFile and the word-report reader) open their files the same way but read the single values between lines with FileGet. FileGet is a Random/Binary-mode read, so it does not fit a sequential text file. The fix across the module is to read those values with Input, which parses delimited text, and to keep LineInput for whole lines. Each file-number variable should be an Integer, to match what FreeFile returns and what Input and LineInput take, and not go through late-bound Object calls.

For ImportRecords itself, the needed step is typing intFreeFile as Integer. I still need to check whether the rest of that sub has any FileGet calls on this handle to convert. The ReadConfigFile comment says FileGet reads binary values and that the target's type sets the byte count. That comment is wrong after this change and should be reworded. A test should feed a small file with text lines, a numeric value line and more text. It should check that the number parses and that the next LineInput returns the expected following line.